When the payroll data for a month is pulled, advances issued during that month and approved expense-advance receipts invoiced during that month are missing, unless their date happens to fall exactly on the day passed in as the salary month. An advance issued on the 12th, or an invoice dated the 20th, never appears for its month. The advance-issue rows and the approved expense-advance receipt rows should include every record dated anywhere in the calendar month of the given date. The other month columns should keep their current exact-day matching.

Right now the method turns SalaryMonthYearDateTime into a "yyyy-MM-dd" string called SalaryMonthYear, and every union branch compares its month column to that string with equality. That works for columns such as SalaryMonthYear, PayMonth, PayrollMonth and RecoverMontYear. Those probably hold a normalised month date, so an exact-day match is the intent. IssueDate on PRoll_Advance and InvoiceDate on the approved PRoll_EmployeeExpenseAdvanceReceipt branch are real transaction dates, though. An equality test against one day drops everything else in the month, and that is the bug being reported.

The fix is to give those two branches a half-open range covering the calendar month. I'll build the first of the month from the Year and Month of SalaryMonthYearDateTime, format it as MonthStart, and format that date plus one month as NextMonthStart, both "yyyy-MM-dd". The two conditions become IssueDate >= MonthStart and IssueDate < NextMonthStart, and the same for InvoiceDate. I prefer this to matching on the stored date's MONTH() and YEAR(), because the column stays a plain comparison. I also prefer it to BETWEEN with a last-day value: if either column carries a time part, a record late on the last day would slip past an inclusive end of that day. Using AddMonths(1) on the first of the month also handles December rolling into January of the next year, and month lengths need no special code.

The exact-day branches stay as they are, and that includes the RecoverMontYear branch for advance recovery that follows the issue branch. The comment above SalaryMonthYear currently says every branch uses equality and lists IssueDate and InvoiceDate among those columns. It has to be reworded so it names only the four equality columns and says the other two are matched to the whole month. The id list still goes into each IN clause the same way, and its sanitising step still runs before the query is built. The new date strings are built from a DateTime, not from caller text, and they are concatenated the same way SalaryMonthYear already is.

Edge cases: if the caller passes a day in the middle of the month, the range still starts at the 1st. The range depends only on year and month, so any time part of the input does not matter. Records dated the 1st of the next month must be excluded.

A test should seed advances with IssueDate on the first day, a mid-month day and the last day of a month, plus one on the 1st of the following month. It should then call the method with a mid-month date and expect exactly the three in-month rows. It should do the same for approved expense receipts by InvoiceDate, and repeat both checks for a December input.